The zone control in the fire-protection module does not build. Its designer code refers to several style controllers (styleController2 through styleController5, plus styleControllerError, styleControllerOutput and styleControllerText) that the class never declares. Each of these needs to resolve so the control compiles and keeps its current look.

The CtrlZona partial class is the designer half of the control. It opens straight into the designer components variable without declaring the style controllers that the rest of the designer code probably assigns to editors and labels. This looks like part of a wider cleanup. Sibling controls such as CtrlFGas, CtrlLivelloPrestazioni and CtrlImportMateriali are getting the same kind of fields, and some of them are dropping Solrozo usings. So the controllers these controls relied on probably no longer come from a shared base or helper. I plan to declare each one as a private field initialised inline with a new DevExpress StyleController. I am not rebuilding a shared style manager. That keeps each control self-contained, and the existing InitializeComponent references compile without being touched.

Inline-initialised fields exist before InitializeComponent runs, so any property setup in there will not hit null. The instances are not added to the components container, so I should check that disposal of them is not expected. A build of the module, plus opening CtrlZona to confirm that error, output and text styling still show, is the check I need.